In the IP verification method of VerifyIP, two locals have names that differ only in letter case: remoteIp holds the connection's IP address object and remoteIP holds its string form. They are easy to confuse when reading or editing the check. The two variables should have clearly distinct names, and the verification behaviour should stay exactly as it is.

Right now the method reads the connection's RemoteIpAddress into remoteIp and then builds the string remoteIP from it. The string is compared against authorizedIP and written into the warning log. The address object is passed to IsAuthorized. Having remoteIp and remoteIP in the same scope invites a slip, such as passing the string where the address is meant or the other way round. The compiler might catch that only because the types differ, and a reader gets no such help. I'll rename the address object to remoteIpAddress, which matches the property it comes from. I'll keep remoteIP as it is, because the log message template names remoteIP and the string local matches that name.

This is a rename only. The null-forgiving operator followed by the null-conditional ToString stays the same, the local-request and authorizedIP shortcuts stay the same, and IsAuthorized still receives the address object. No behaviour changes. The existing tests of the verifier should pass untouched. If I add anything, it should confirm that a claim-bearing request from a non-local, non-matching address still goes through IsAuthorized.